The ShapeEditor partial class no longer agrees with itself. The other parts of the class now use one set of names for the resize anchor value, the resize and connector helpers, point-edit commit, and cursor/auto-scroll cleanup. This part still uses older names: ResizeAnchor.NoDirection, UpdateConnector, a four-argument EndResize, CommitPointEditing and StopAutoScroll. Because the parts disagree, the class cannot be built as one type. Ending a mouse action, cancelling, or finishing a resize, connector drag or point edit should call the same helpers and compare against the same "no anchor" value as every other part of the editor.

This part of ShapeEditor handles the end of a mouse interaction. When a resize finishes with a real anchor, it updates any connector being dragged. Then it clears the painting-layout cache, applies the resize ratio through a four-argument EndResize and resets ResizeRatio, PendingOffset and resizeAnchor2. The point-editing branch commits the edited shape. A separate reset path stops auto-scroll when a resize anchor is set and the timer is enabled. The cancel/commit tail calls the same four-argument EndResize, with either PendingOffset or Size.Empty. Anchor checks everywhere compare against ResizeAnchor.NoDirection.

The other partial files now compare against ResizeAnchor.None, and they use Top/Right/Bottom/Left for the edge anchors. For the connector redraw they call InvalidateAllViewports with the same argument shape as UpdateConnector here. Applying a resize ratio goes through ResizeSelectedShapes(view, sheet, ratio, true). Invalidating a single shape goes through InvalidateObject. The parameterless EndResize() takes the place of ResetCursor and OnResizeAnchorChanged when an anchor is cleared. So my job is to bring this part onto the same vocabulary. It is not to change behaviour.

The trap is EndResize. Here it currently means "apply the resize with this size". In the other parts, EndResize() with no arguments means the anchor-cleared cleanup. If I only renamed the enum members, the four-argument calls would still point at a name whose meaning has moved. So every call that passes view, worksheet, a size and true becomes ResizeSelectedShapes. That covers the one after ClearCachePaintingLayout and both calls in the cancel/commit tail. The auto-scroll stop in the reset path becomes the parameterless EndResize(), which lines up with how the other parts react to an anchor being cleared. I also update the comment that names the two end paths, so it says ResizeSelectedShapes and not EndResize.

The other mappings are direct. UpdateConnector becomes InvalidateAllViewports with the same four arguments. CommitPointEditing becomes InvalidateObject with the same view, worksheet and ShapeEditingData.Shape. Every NoDirection becomes None, both in the comparisons and in the reset of resizeAnchor2. The timer creation locks on FarPoint.Win.Spread.SpreadView.syncLock, and that needs to move to SpreadView.SelectedDrawingObject. Before I rely on that, I still need to check that SelectedDrawingObject is a static, non-null reference that never gets reassigned. Locking on it is only correct if the same object is used every time.

A few edge cases stay as they are. The reset path still reads autoScrollTimer.Enabled only after the anchor check. Its comment warns that a set anchor with a null timer throws, and I am not changing that ordering. Cancel still passes Size.Empty, so the original size comes back. The resize branch still runs only when resizeAnchor2 is not None. Also, this part refers to the anchor through the fully qualified GrapeCity.Spreadsheet.Drawing.ResizeAnchor, while another part now aliases ShapeEditingType through a using. I should confirm that nothing in this part depended on the old using of the ShapeEditingData namespace.

For tests, the class compiling is the first check. After that, I want tests that pin down the ordering. A resize drag that ends normally should apply PendingOffset. A cancelled resize should restore the original bounds. Dragging a connector end should move the correct endpoint, begin or end depending on connectorDirection. Ending point editing should repaint the edited shape. Resetting the editor while auto-scroll is running should stop the timer and leave the cursor and anchor state cleared. Those are the spots where a wrong name mapping would quietly change behaviour.